With script block concatenation on, the rewriter currently skips all of its script handling whenever no html or body element is open. Only the decision to start collecting a script should depend on being inside html or body. Other tags should still be handled normally.

Right now AppendScriptBlock returns false straight away if ConcatScriptBlocks is off or if openElementsHierarchy has neither "<html>" nor "<body>" (compared case-insensitively). Because the html/body test sits in that early exit, it covers every tag, not just script includes or blocks. Whatever the method does later for other tags never runs outside html/body. That later work probably continues or finishes a script block that is already being collected. So a page fragment, or markup after body has closed, can leave that work undone.

I will keep only ConcatScriptBlocks in the early exit. The html/body test moves into the IsScriptIncludeOrBlock condition, so it still decides whether a new script tag is taken for concatenation. Anything after that branch now runs whether or not html or body is open, and I still need to check that this later logic copes with an empty hierarchy. A test should cover three cases. With the flag off, the method always returns false. With no html/body open, a script tag is not captured. A non-script tag in that same state now reaches the later logic and is not cut off early.